The packs controller no longer builds against the current shared APIs, so the shop packs flow is blocked. Building a pack reward, refreshing the shop notification after a purchase, and opening the "not enough cash" modal all call those APIs in forms they no longer accept. The file should compile again while keeping the same behaviour: a pack still grants a cyclist, bike parts and soft currency, and a shortage of soft currency still opens the soft-currency modal while any other price opens the hard-currency one.

GetRandomRewardForSelectedCard builds a ShopPackReward with named arguments (cyclist, bikeParts, softCurrency, softCurrencyMultiplier). It also calls GenerateCyclistRewardedSlow with useSpecificCyclistProbabilities: true. The post-purchase callback calls topUI.ShowShopNotificationIfNeeded with no arguments. The insufficient-funds branch picks between CashModalType.CURRENCY_SOFT and CURRENCY_HARD. These no longer match the signatures and enum members elsewhere in the project. Another caller of SetModalType is moving to CashModalType.COIN and CASH in the same pass, so COIN and CASH are the names to use here too.

I will change only the call shapes and leave the logic alone. I'll pass the ShopPackReward arguments positionally. That is only correct if the constructor's order is still cyclist, bike parts, soft currency, multiplier, so I need to confirm it. I'll call GenerateCyclistRewardedSlow with no argument. Before I do, I should check what its default does, because a pack could quietly stop using cyclist-specific probabilities. For ShowShopNotificationIfNeeded I'll pass false. I still have to read what the flag controls, to be sure false gives the same refresh we had before. I considered adding overloads or restoring the old names in the shared classes instead. I chose to update the callers because the other files are already moving toward the new names.

The condition that chooses the modal stays exactly as it is. It selects COIN only when shopPackItem, its Prices and a first entry exist and that first entry contains "C_SOFT"; every other case, including a null item or an empty price list, selects CASH. The existing comment already says this. A test should pin down that the modal type is COIN for a pack whose first price is C_SOFT and CASH otherwise. It should also check that the reward still carries the cyclist, bike parts, soft currency and SOFT_CURRENCY_MULTIPLIER in their intended fields.